Several controls use terse, cryptic local variable names that make the code harder to read and review. In the container panel's event helpers and its message handler these are `ev` and `mb`, and elsewhere `c`, `eh`, `obj`, `s`, `bcc`, `ce`, `lst` and `b`. Each should be renamed so it says what it holds: an event handler, a mouse button, a previous check state, and so on. This is a readability cleanup only. Event raising, message handling and every other runtime behaviour must stay exactly as it is.

In this container class, `InvokeClicked` and `InvokeMouseClicked` copy the `ControlClicked` and `MouseClicked` delegates into a local named `ev`, null-check it and invoke it. The copy is the usual guard against a subscriber detaching between the check and the call, so I keep the pattern and rename only the local. In `WndProc`, the `WM_PARENTNOTIFY` branch reads the low-order word of `WParam`. It maps `WM_LBUTTONDOWN` and `WM_RBUTTONDOWN` to a `MouseButtons` value held in `mb`. Any other notification calls `base.WndProc` and returns early. For the two mapped cases it raises `MouseClicked` and then `ControlClicked`, whose arguments carry screen coordinates from `MousePosition`. I rename `mb` to `button` and `ev` to `handler`.

I considered switching to `?.Invoke` in the same pass. I'm not doing that: the point is a pure rename, and mixing in syntax changes makes the review harder and could depend on the language version the project targets. The same naming applies across the other controls so the vocabulary stays consistent. `handler` goes wherever a delegate is copied before invoking or passed to `Invoke`. The rest get names for what they hold: `state` for the shared visual-state local, `previousState` for the old `CheckState`, `content`, `member`, `releaseArgs` and `items`. Comments stay as they are. I leave the existing `Disbaled1` member alone, because renaming it would reach beyond the locals in this method.

Every change is local to its method, so nothing outside needs updating, and I need to check that no new name shadows a field or parameter. Tests should pin behaviour. A left or right button-down notification raises both events with the right button, `MouseClicked` before `ControlClicked`. Any other notification raises neither event.